The test-case code doesn't build, because the shared TestResult enumeration now uses the member names PASS, FAIL and Aborted rather than Pass, Fail and Abort. Every test case that records an outcome has to use the current names so that the data model compiles again and still reports the same results.

In this test case, two paths mark the run as aborted. One is a forced stop through CommonHelper.ForceStoptestCase, with the description "unable to run complete Test case." The other is the else branch that writes "Test aborted !" before returning finalresult. Both still pass TestResult.Abort. Sibling test cases are being moved to PASS, FAIL and Aborted, so Abort probably no longer exists and this file won't compile. The fix is a straight rename to TestResult.Aborted. I'm not adding an alias back on the enum, because the other test cases are already switching to the new names and a second name for the same value would invite drift.

Descriptions and control flow stay exactly as they are. Any remaining Abort, Pass or Fail references in other files still need a search. Anything that persists or compares result names as strings, such as reports or serialized results, probably needs a look too, since the text changes with the rename. A test should check that a forced stop still leaves the result Aborted with the same description and a false return value.